Nothing pins down what happens today when the player carries a shield and collides with an armoured zombie. The shield should kill even an armoured zombie outright, with the run continuing. Without a test for this, a change to combat resolution could quietly break it.

ResolveCombat has a power-up branch. The intent is that holding a shield beats any zombie, armoured ones included, and the run goes on. The neighbouring tests cover bonus scoring. The rig around them has just learned to build zombie pools per E_ZombieType, spawn the player through EsLevelManager and hand the player a holstered gun via CombatRig.Gun. So it can now stage a real armoured zombie against a shielded player.

I'll build the rig, give a one-round gun, and pick up a UdShield. I check HasShield first so that a failed pickup can't pass for a combat result. Then I spawn an Armor zombie with the value 4 and call ResolveCombat(zombie, true, false) directly rather than driving a collision. That keeps the test on the branch itself. It should pin down two things: the zombie ends in UdDeadState, and currentGameState stays Run, so the player was not killed.